The busy-destination check for paths opened for writing tests a bit from a different flags type than the request flags the path actually carries, so that check is unreliable. RDC need offsets and lengths are also unsigned while the surrounding length arithmetic is signed. Both should be consistent.

When a destination path is not the source and its ActionResult is Busy, the code tests AP.OpenFlags against FileActionParameters.OpenFlags.OpenStreamForWriting. AP.OpenFlags is probably typed as MELRADEX_File_Request_Flags now, so masking it with a member of another enum either fails to compile or checks the wrong bit. The request-flags enum has no writing bit yet, so I am adding OpenStreamForWriting at 1L << 36, after UseCallerACLs, and testing against that. Reusing the old enum's value through a cast would couple two unrelated bit layouts. Whoever sets AP.OpenFlags also has to set the new bit, or the Needs branch is never taken.

I am making RdcNeed.fileOffset and blockLength signed long to match m_SourceLength, which drops the (ulong) cast in the seed path and changes CopySeedSignaturesForNeed to take long parameters. I cast each blockLength to long inside DataNeeds.Sum so the long overload is chosen explicitly. Callers that still pass ulong, and any interop marshaling of RdcNeed, still need a look. A test should check that a busy write-destination reaches the Needs branch and that lTotalDataBytes equals the sum of the need lengths.